Leaderboard times are stored only to hundredths of a second, so riders who finish very close together can tie or be ranked by rounding. Times should be kept in whole milliseconds, and the race tests should show that a small time gain is still recorded correctly.

Right now `FormGameHud.GetLeaderboardTime` returns `Mathf.RoundToInt(mTime * 100)`, which is hundredths of a second. I am switching it to `mTime * 1000` and updating its summary to say whole milliseconds. Anything that reads these integers as hundredths probably needs a look: hard-coded expected values in tests, any formatting of leaderboard entries, and entries that were already saved in the old unit.

The `Race` helper in `LeaderboardTests` waits for `World.User` to reach `Biker.eState.Normal` and then presses the key after 250 steps. That early a press gives a boost a large lead, so a comparison between races would pass even at coarse resolution. Moving the press to 380 steps means the boost gains only about a quarter of a second, and I update the helper's comment to say so. The press must still come before the finish, or the wait on `FinishText` would pass without the key having any effect. The 40-unit timeouts on the finish and on all rivals reaching `Finished` stay the same. The tests should pin down that this small gain shows up as the expected difference in the leaderboard time.